The crawler's database scheduling has three faults. Shutdown hangs forever when no database writer thread was ever started. After a batch insert fails, the failed rows stay buffered and get mixed into later batches. A link is dropped if any already-queued address merely contains it as a substring. I want shutdown to finish, failed batches discarded cleanly, and only exact duplicate addresses skipped.

CloseDbConnection fetches the processed and to-be-processed counters, then spins on Thread.Sleep(100) until DbThreadEnded becomes true. If no DbThread was ever started, nothing sets that flag, so the loop never ends. I'll make the wait conditional on dbThreadId being non-null, since that id probably records whether a thread was started. I still need to check that dbThreadId is set wherever the thread starts and is not cleared too early. In the scheduling path, the catch around the batch insert only writes "Scheduling for crawl" plus the message. It leaves totalRecords, linkedList and pendingPages as they were, so the next batch counts and resends the stale rows. Retrying is an option, but the comment I'm adding says the batch is dropped. So I reset all three and let later pages start a fresh batch.

The duplicate check uses Contains on AbsoluteUri. A link like /a is discarded whenever /a/b is already queued. Exact string equality on AbsoluteUri matches what the check means. Tests should cover three things: closing with no thread started returns true, a second batch after a failure holds only new pages, and a prefix URL still gets queued while an exact repeat does not.